The purchase-invoice forms (the new-invoice form PR_FrmNewInvoiceH and its sibling invoice, invoice-return and purchase-order list forms) call a `Validating` helper to read grid cells, data rows and text boxes. That bare name probably no longer resolves reliably to the Welmevia library's validation helper, so these forms can fail to build or bind to the wrong member. Every such call should clearly reach the library helper, and behaviour must stay exactly as it is now: a null text value becomes an empty string, and an empty or non-numeric number becomes -1.

In PR_FrmNewInvoiceH, `Validating.GetStringValue` and `Validating.GetNumericValue` turn raw values into safe defaults. On load, FDate and DocNo from the `Select_By_RowID` result fall back to "" so the payment-notice label text is still built. When a detail row is opened for editing or viewing, the RowID cell falls back to -1. The delete loop reads each selected row's RowID the same way before passing it to `P_oPR_InvoiceD.Delete_`. All of these calls use the short name `Validating`. Inside a class that derives from a form, that name can also mean the `Validating` event the form inherits from Control, and there may be other `Validating` names in scope through imports. The compiler probably picks the wrong one or cannot decide which is meant. I still need to check which of these it is.

An `Imports` line for the library namespace looks like the smaller fix, but I don't trust it. If the clash is with an inherited member, that member takes precedence over anything an import brings in, so the import would not help. An alias would help, but it adds a new name that every file has to set up and keep consistent. Writing out the full path, `WelmeviaLibrary.WelmeviaValidation.Validating`, at each call removes any doubt about which member is meant. It also works the same way in every form. I'm using that, even though the lines get longer.

The same pattern appears in PR_FrmSelectInvoiceH, PR_FrmSelectInvoiceReturnH and PR_FrmSelectPurchaseOrderH, in their appendix buttons, search-range text boxes, current-row tracking and edit/view handlers. They all get the same full qualification. After that I'll search the project for any short `Validating.` calls that are left.

This must not change any behaviour. The default arguments stay "" and -1, and the `Convert.ToInt64` wrappers stay where they are. The delete loop passes `RowID_`, which is already a Long, through `GetNumericValue` a second time. That is redundant, but I'm leaving it alone to keep this change to name binding only. When testing, I want to confirm four things. The project builds with no ambiguity errors. A null FDate or DocNo still produces the label text with empty parts. A grid row with an empty RowID still gives -1 when opening the detail form. A search with empty DocNo boxes still passes -1 for both ends of the range.